The quick-navigation button builders in the Pages code name their local button variables poorly. In this file each builder calls its button `result`. In another page, the About builder calls its button and action `logoutOption` and `logoutOptionAction`, which is misleading. The names should say which option each button stands for, so the builders are easier to read and maintain. Behaviour must not change.

Today buildDeleteConnectionBtn, buildCacheBtn and buildImportConnSettingsBtn each create a transparent Button with a localized label from AppHelper.getCurLngLbl. Each stores that button in a local called `result`, adds it to quickNavDict together with its action, and returns the dictionary. The name `result` is confusing because the method actually returns quickNavDict, not the button. The About builder elsewhere is worse: it names its button `logoutOption`, probably copied from a logout builder, even though it opens AttributionPage. I plan to give each local a name that matches its label: deleteConnectionOption, cacheOption and importConnSettingsOption here, and aboutOption and aboutOptionAction for the About builder. That follows the `xxxOption` style the About builder already uses.

This is purely a rename of locals, so nothing outside each method can refer to these names. The only other place each name appears is the quickNavDict.Add call in the same method, and I rename that too. Labels, colors, navigation targets and return values stay exactly the same. I do not move anything into a shared helper, even though the builders repeat the same shape, because that would go beyond a readability fix. The build succeeding is the real check. A test only needs to confirm that the quick-nav dictionary still holds the same buttons and actions.